The colour-library window and the connection layer check for success by comparing a task result against a bare 0. That hides what the value means and ties callers to it. Callers should test against the named success result, so the meaning is explicit. Also fix the "WindClrGrop" typo in the window's doc comment.

Today the colour-group window calls Connetion.SaveColor after importing and Connetion.GetColors when loading. It treats any result other than 0 as failure. For a failed save it shows "保存色库失败！" with the code. For a failed load it returns early, and the comment there says the table stays empty and the grid unbound. Inside the connection class, GetColors parses "ALL_CLRS" only when the DoTask status equals 0. The literal 0 is a magic number. If the success code ever changes, these checks silently go wrong.

I'll compare against Connetion.enum_ret_success in all three places. Behaviour stays the same only if that member's value is 0, and I still need to confirm its definition. I'll also grep for other callers that compare these results to 0, because they should change too. A test should check that a successful save and a successful load proceed as before, and that a non-success code still shows the message or leaves the grid unbound. The doc comment typo gets fixed while I'm here.